The Gradient mesh effect is harder to read than it should be. It copies the first vertex into two throwaway locals just to read its y position, and its loop variable carries an unclear numbered name. I'd like the method tidied so its intent is obvious. The vertex colours it produces must not change.

Right now the method copies vertexList[0] into uiVertex and again into uiVertex2, only to read position.y from each for bottomY and topY. Both values come from the same element, so the two copies add nothing. I can read vertexList[0].position.y directly. Reading a field through the indexer is fine even though it returns a struct copy. Both bounds still start at element 0, exactly as now. In the colouring loop, though, I have to keep a local copy. Setting color on the indexer's result would only change a temporary, so the copy, the colour change and the write-back to vertexList[i] all stay. Once the earlier locals are gone, I can rename uiVertex3 to plain uiVertex.

This is only a cleanup, so nothing else needs to change. Other files are getting similar tidying of redundant locals. A test should check that the colours are identical to today's. A vertex halfway between bottomY and topY should get the midpoint colour, and a flat mesh, where uiElementHeight is not above zero, should get bottomColor.